The replay schedule class reads inconsistently. Its time properties use awkward underscore names such as TimeLeft_M_Sec and FullCapture_M_Sec. Locals in GetServerSharedDir are PascalCase like public members. Values that are already integral are wrapped in needless conversions, and deserialization assigns to a temporary only to return it. Related code has the same problems: a trace-file property is named SimpleFile, and the client-directory editor is wired to the shared/server-directory handlers. I want conventional names and straightforward code throughout, with no change in behaviour, so the code is easier to read and harder to misuse.

Right now the schedule class exposes TimeLeft_M_Sec publicly and keeps ElapsedCapture_M_Sec and FullCapture_M_Sec private. The two private getters divide a difference of tim values by 1000, so the tim values are probably in microseconds and the results in milliseconds. Both wrap that division in Convert.ToInt64. TimeLeft_M_Sec returns the full capture length when nothing has elapsed. Otherwise it scales ElapsedTime by the ratio of remaining to elapsed capture. CapturePeriod and the time-left string both build a TimeSpan from these values divided by 1000.

None of this is broken. The cost is readability. The "_M_Sec" suffix is an odd way to say milliseconds, and "Ms" says it plainly. I'll rename the three properties to TimeLeftMs, ElapsedCaptureMs and FullCaptureMs and update the two string properties that call them. I'll drop the Convert.ToInt64 calls because the subtraction-and-divide is probably already a long. If TimCurrentPosition or mTimStart turn out not to be integral, the compiler will tell me, and I'll keep the conversion there. I'm deliberately leaving the time-left formula alone. Its zero check uses the same expression that appears as the divisor, so the guard still holds after the rename. This is a cleanup, not a fix.

In GetServerSharedDir, the IsLinux local exists only to be tested once, so I'll call connection.IsUnix() directly in the condition. The result local becomes camelCase serverSharedDir. The trailing-slash branch, the explicit "/" join and the Path.Combine branch for Windows stay exactly as they are. In the deserialize method I'll return the cast result of binaryFormatter.Deserialize directly. The custom DeserializationBinder assignment stays in place. Another loader does the same temporary-then-return dance, and I'll collapse it the same way for consistency.

The wider rename touches code outside this class. The trace file item's SimpleFile property becomes FileName. Its DisplayName attribute stays "Trace File", so the grid header doesn't change. The risk is the grid column: its FieldName is a string, so the compiler won't flag it, and it must change to "FileName" or the column goes blank. SetHeader becomes ParseHeader, because it parses rather than sets. Its parameter and local get descriptive names, and the regexes stay untouched. In the wizard designer, beClientDir is currently hooked to beSharedDir_Properties_ButtonClick and beServerDir_Validating. I'll wire it to client-specific handlers. Those handlers need to exist in the form's code-behind, and I need to check that they do what the shared/server ones did for this editor.

The tests also reference old names. The trace lookup helper compares SimpleFile and has to use FileName. The wizard test invokes a private method by string name, "DoTraceFileInvalidation". If that method is being renamed to DoListTraceFiles, the string must follow, because a reflection call won't fail at compile time. I should search the project for any other string references to the old member names, especially data bindings and reflection calls.

For verification, I want tests to confirm behaviour is unchanged. TimeLeftMs should return the full capture length when no capture time has elapsed. GetServerSharedDir should join correctly for a Unix path with and without a trailing slash, and use Path.Combine on Windows. A saved schedule should still deserialize through the binder. The trace grid should show file names through the renamed field, and the wizard test should run its analysis steps against the renamed method.